The table accessor classes are padded with four-line wrappers. Each static getter such as GetBattleCostBp or GetVipRefreshGem in TableInitCost only returns one field of GetRow(tableNo), yet it spends a line each on the opening brace, the return and the closing brace. TableInitCost alone has about thirty of these, so reading it means scrolling past pages of braces to find the field you want. The same thing happens in the other Table* classes. I want these trivial one-statement getters written compactly and the same way across the table classes, with no change to their names, signatures or return values.

Today every public static getter in TableInitCost has the same shape. It takes a tableNo, calls the private GetRow(tableNo) and returns one int field of the row, such as battleCostBp, continueGachaGem or useSpecialRouletteGem. The body is always one return statement, but the braces sit on their own lines, so each getter takes four lines plus a blank one. With about thirty getters, that boilerplate is most of the class. GetRow itself is the only method with real logic, and it gets lost among them.

Nothing is broken at runtime. The problem is density and consistency. The same pattern runs through the sibling table classes: TableArea, TableDailyReward, TableGamePlayTip, the Creatures shop description getter and others. Some of those return whole rows, some return lists, and some index into a list by order, as GetCreatureDropNoByOrder does. I want one compact style for every one-statement accessor across these classes, so a reader can see at a glance that the method just reads a field.

There are a few ways to do this. Expression-bodied members (=>) would be the tersest. But I can't be sure every compiler targeting this codebase accepts them, and the rest of the file uses block bodies, so I'll keep the block and put it on the same line: { return GetRow(tableNo).field; }. That changes only whitespace and layout. Each method keeps its signature, its static modifier and its return expression, so no call site can notice. I also won't fold the getters into a single generic lookup or expose the row type publicly. That would change the API and reach far beyond a formatting cleanup.

The scope needs discipline. Only methods whose body is a single return statement get collapsed. GetRow, which presumably does a dictionary lookup and maybe handles a missing key, keeps its multi-line body in every class. So do the instance setup code at the top of each class and anything with more than one statement. Doc comments stay on their own lines. The <summary> blocks in the Creatures and TableStartSetting classes above the methods that hand out a new list should stay untouched, because they carry real meaning about ownership of the returned list.

The edge cases are formatting, not behaviour. Indentation has to match the surrounding scope. The Creatures class sits inside a namespace, so its collapsed bodies get one more tab than the top-level Table* classes. Getters that index a list, like nextTranscendenceLevelExpList[order], keep the exact indexing expression, so any out-of-range behaviour is unchanged. Misspelled field names such as acquriedMaxRubyValue and the TableFomulaReference class name stay exactly as they are. Renaming them is a separate change, and it could affect data loading or callers elsewhere.

Since behaviour must not change, there is nothing new to unit-test. The check is that the project still compiles and the existing table-driven code paths return the same values. A useful guard would be a test that loads a known table and asserts that a sample of getters, like GetBattleCostBp and GetVipRefreshGem, return the expected row values. The remaining table classes still need a pass so the style is applied uniformly.